In the in-place-editing list view, a single click on the selected row always starts editing the cell under the mouse. Derived list views cannot stop this when they want to handle a click themselves. Such subclasses should be able to consume the click so no edit starts.

Right now, when double-click editing is off, OnMouseUp calls BeginEditAt at e.Location. It does this after base.OnMouseUp, for a left-button release with exactly one selected item. Because the edit comes from mouse-up, a subclass that wants to treat certain clicks differently has no clean hook. It would have to override OnMouseUp and skip base, which also drops the MouseUp event and everything else tied to it. If I move the trigger to OnClick, a subclass can override OnClick and simply not call base to swallow the click, while mouse-up stays untouched. I'll note this in a short doc comment.

OnClick gets plain EventArgs with no location, so I take the point from PointToClient(Control.MousePosition). If the pointer moves between the click and the handler, the cell can differ slightly, which is probably acceptable. There is no button to test for. I'm relying on Click probably firing only for the left button on a list view, but that still needs checking. A test should confirm that a left click on the selected row opens the editor on the clicked column. It should also confirm that a subclass overriding OnClick without calling base gets no edit, and that double-click mode is unaffected.